Fishing bites and card offers never go away. Each cast or deal leaves another notification in the scene, so they pile up, a late tap still lands a fish or a gamble after the moment has passed, and offers and carrot popups are still there after returning to town. Each notification should show briefly, clearly shorter than a cast or a deal, and then disappear. Separately, the hidden gacha roll screen, its description panel and the help page still take taps while invisible, so their buttons can be hit by accident. Hidden panels should ignore input.

Right now the fishing spot's `_Notification` is just the `FishBite` sprite prefab, and the gambling spot's is the bare `CardOffer` sprite. Nothing on either prefab ever removes the spawned clone. The plus and minus carrot popups do get a `SetInactive` component from the local `Popup` helper, but no animator there calls into it, so they probably linger too. The result is one more live clone per cast or deal. The player can still tap a bite or offer long after it should have expired, and leftovers are still around in town.

I want one small helper in this builder that makes any spawned notification short-lived. It adds `SetInactive` and an `Animator` with a single "Show" state of 2 seconds, and that state fires a "Destroy" event at 2f, which lands on `SetInactive.Destroy`. Fishing and card dealing each run a 3 second state, so 2 seconds is comfortably shorter. The bite or offer is gone before the next one spawns, and never more than one exists at a time. I'll say this in a comment next to the helper, because the two durations depend on each other and someone tuning one should see the other. I'll route `FishBite`, `CardOffer` and the `Popup` helper through it rather than hand-wiring each prefab. `Popup` already adds `SetInactive`, so it should drop that line and return the helper's result; otherwise the component would be added twice.

A timed destroy driven by the animator fits how this file already builds behaviour: the fishing and gambling spots are driven by `State` calls with timed events. A coroutine or timer in `FishingSpot` or `Gambling` would be another route, but it would touch gameplay code for what is really a prefab property. One thing still needs a look: whether the tap handlers check that the notification is still alive, or only that one was spawned. The intent is that a tap after the bite is gone catches nothing, and if those scripts cache a reference, destroying the object may not be enough.

The second problem is the CanvasGroups that hide panels by setting alpha to 0. Alpha alone does not stop input. The gacha `roll.group` and `help.group` stay interactable and keep blocking raycasts while invisible, so they can swallow taps meant for the menu underneath. I'll set both `interactable` and `blocksRaycasts` to false at build time. The code that fades them in probably already turns these back on, but I should confirm that, or opening the roll or help page would leave it dead. For the gacha description group I only need `interactable = false`, so `ShareToy` cannot be pressed before a toy is shown. Whether the `Group` helper already sets raycast blocking is worth checking.

The test host's press command counts as blocked a control that is inactive, disabled, not interactable, or under a CanvasGroup that takes no input, and it now applies that check to sliders and toggles as well as buttons. The economy tests rely on it: pressing `ShareToy` before rolling must be a no-op, and setting music volume before opening options must not stick. That second case depends on the options page, which is not part of this builder.

The tests should pin down several things. After closing the caught-fish panel and waiting, exactly one `FishBite(Clone)` exists. A tap after it has expired leaves the inventory quantity at 1. After a gamble, waiting past the offer and tapping leaves carrots unchanged. Going to town and waiting leaves no `SetInactive` clone behind.